Two local names in the Android bridge code are unclear. The deserialized SIP account is called `mySipClientInit`, and the third argument of `SendConfbridgeCommand` is called `params1`. Neither says what the value is, which makes the JavaScript bridge harder to read and maintain. They should get descriptive names, and behavior and the strings produced should not change.

Right now the init path deserializes the JSON into a `PelteRo.Common.SIP.SipAccount` and stores it in `mySipClientInit` before passing it to `webviewActivity.InitSIPClient`. That name describes the call it feeds, not the object itself. I want to name it `account`. In `SendConfbridgeCommand`, `params1` looks like a workaround for the reserved word `params`. It is the set of parameters sent with the confbridge command, so `commandParams` says that.

This is a rename only. The local variable is scoped to the try block, so nothing else depends on its name. The method parameter is different: any caller that uses the named-argument form `params1:` would stop compiling, so I need to search the other files for that. The JS string stays identical. Each argument still goes through `JsonConvert.SerializeObject` with a null fallback to "", in the same order, inside `naSendConfbridgeCommand(...)`. A test should pin that: pass a value containing a quote and a null, and check that the produced script text is unchanged.